The customer entry screen's grid is filled through SrchSQLinp顧客 for two different kinds of data: customer records and postal-code/address lookups. Every caller passes an empty first argument, so the routine cannot tell which kind of result it is loading. The grid should be handled as customer data or as postal-code data, as appropriate, so each list appears and behaves correctly.

Today every call to SrchSQLinp顧客 in this module passes "" as the first argument and puts everything in the SQL string. That covers the initial customer query on T_顧客情報, the T_Zip lookup by 番号, and the fallback UNION over 県, 市 and 町. The routine loads inp顧客.DGV either way, but an empty label tells it nothing about what it is showing. So anything that depends on the data kind, probably column setup or later selection handling, cannot be chosen correctly.

I will pass an explicit label at each call site: "顧客データ" for the customer query and "郵便番号" for both T_Zip queries, including the UNION fallback. The place-name lookup in the other module gets the same label. Guessing the kind from the SQL text inside the routine is an option the code suggests, but it is fragile, since the UNION query does not even start with SELECT. I still need to check how SrchSQLinp顧客 uses these labels, and whether any remaining caller still passes "". Callers then read inp顧客.DGV.Rows.Count, so the label must not change how many rows load. A test should pin down that each label loads the expected rows, with the expected columns, for its query.